The interop declarations for the 3D check control's COM interface mark their type-library function flags with bare numbers such as 0x40, 12 and 0x74. A reader cannot tell which behaviour each accessor or method has (hidden, bindable, request-edit and so on) without looking up the bits by hand, and the numbers are easy to get wrong when editing. I want these flags written in readable, named form across the interface and its related declarations. The values recorded for COM must stay exactly as they are, so nothing changes for callers or for data binding.

Right now every TypeLibFunc attribute on this interface gets a raw integer. The font accessors FontBold, FontItalic, FontName, FontSize, FontStrikethru and FontUnderline use 0x40 on both getter and setter. So do AboutBox and the _Value accessors. Caption uses 12 and BoundValue uses 0x74. The same attribute can also take a TypeLibFuncFlags value, and a named combination documents intent where a magic number does not.

Decoding the bits tells me what each name has to be. 0x40 is FHidden. 12 is 4 plus 8, so FBindable with FRequestEdit, which fits Caption as a bound property that asks permission before a change. 0x74 is 0x40, 0x20, 0x10 and 0x04 together: FHidden, FDefaultBind, FDisplayBind and FBindable. That fits BoundValue as the hidden default-bound property. I write each combination with bitwise OR in the order I derived it, so anyone can check it against the old number.

There is a shorter option that the code itself suggests. I could define local constants or leave a comment next to each number. But the framework already has the enum, and the class that implements this interface uses the same attributes on its explicit ISSCheck members. Naming the enum members directly keeps both files consistent and avoids a second set of definitions that could drift.

For the edge cases, the attribute stores the same underlying value whether it is built from the numeric overload or the enum overload, so the metadata the runtime sees should not change. I leave the attribute order on each accessor alone, and I do not touch the MethodImpl options, the In and MarshalAs parameter attributes, or the return marshalling on FontName and Caption. The _Value setter lists MethodImpl before TypeLibFunc while its getter lists them the other way round. That ordering has no effect, so I keep it as it is rather than mix cosmetic changes into this one. I also need to make sure TypeLibFuncFlags resolves, which probably means checking that System.Runtime.InteropServices is already imported in this file, as it appears to be for the other interop attributes.

The same cleanup belongs in the neighbouring files. The implementing class has matching 0x40 flags on AboutBox and on the explicit font properties. The dispatch interfaces DSSCheck and DSSCheckEvents use TypeLibType 4112 and InterfaceType 2. 4112 is 0x1000 plus 0x10, so FDispatchable with FHidden, and 2 is ComInterfaceType.InterfaceIsIDispatch. SSDataObject also uses InterfaceType 2. The ssOLEDropEffectScroll enum value written as unchecked((int)(-2147483648)) can be simplified to the plain literal, because that literal already fits an int. Any remaining numeric TypeLib attributes elsewhere still need a look so the conversion is complete.

A test should pin down that behaviour is unchanged. Using reflection, it should read TypeLibFuncAttribute.Value on each accessor and method of the interface and assert 0x40 for the font members, AboutBox and _Value, 12 for both Caption accessors, and 0x74 for both BoundValue accessors. It should do the same for TypeLibTypeAttribute.Value of 4112 and for the InterfaceIsIDispatch interface type on the dispatch interfaces. A smoke check that the control still binds through BoundValue and still exposes Caption would confirm that the runtime sees the same flags.